The field sorter borrows its record-by-record read/write loop from the field editor, so the field-editing class also holds a piece of sorting machinery. I want the sorter to read and write its own records, so each class owns its own job. The field editor should keep only its field edits, and its summary should say only which rules it shares with the swapper and the sorter. Sorting output, temp-file handling and error reporting must stay as they are.

Right now EditField.Run takes a parent, an encoding, a source and an isFile flag. It opens a StreamReader/StreamWriter pair on a temp file, or a StringReader/StringWriter pair on a StringBuilder. It feeds helpers.Records through a job delegate and writes each returned record followed by a blank line. On an exception it sets LastError when there is a parent and returns "". For a string source it returns the text; for a file it preserves the temp file and returns its path. The class summary says this loop is there for SortClass, and SortFields calls EditField.Run with a LINQ pipeline. That ties the sorter to the editor's internals. I'll remove Run and the sentence about it, and give SortFields its own loop with the same shape: temp file or StringBuilder, the same encoding, "" plus LastError on failure, and the path or text on success.

I'll write the loop out explicitly rather than move Run into helpers. A generic delegate-driven runner was what made the coupling feel natural in the first place. In the rewrite, OrderBy's stability has to hold: fields with equal keys must keep their input order. An 880 field whose link matches no field still goes through helpers.InsertInOrder. On failure, the reader and writer must be closed before returning. The record reader may treat blank runs differently from helpers.Records, so I'll make sure empty records are skipped, not written as extra blank lines. I still need to check that nothing else calls EditField.Run. Tests should pin byte-identical output for file and string input, including b880interfile placement after the linked field and its existing 880s, plus the "" and LastError path.